ThumbnailView has no constructor. It never gets its default style, so no template is applied, and its loading state and trigger references are never created. Its load and resize handlers are never hooked up either. The control should render with its template and react when its source refreshes, validates, loads or resizes.

ThumbnailView declares readonly fields `_loadingState`, `_refreshTrigger` and `_varidateTrigger`, plus handlers such as `OnSourceValidate`, `OnSourceRefresh`, `ThumbnailView_Loaded` and `ThumbnailView_SizeChanged`. Nothing creates those fields or wires up the handlers, and `DefaultStyleKey` is never set, so the templated control falls back to no style. Because the fields are readonly, they can only be assigned in a field initializer or a constructor. So I am adding a public parameterless constructor that sets `DefaultStyleKey` to `typeof(ThumbnailView)`, creates `LoadingState` and both `DependencyPropertyReference` instances, attaches their `PropertyChanged` events, and subscribes to `Loaded` and `SizeChanged`.

The sibling controls (DynamicLabel, SlidePanel, InfoBox and the others) are getting the same kind of constructor, so I follow the same pattern. The triggers are only created here, not subscribed to a binding. That probably happens later, once a source is known. A test should check that a new ThumbnailView has a non-null LoadingState and picks up its default template, and that changes through the triggers reach `OnSourceRefresh` and `OnSourceValidate`.